The MSSQL model loaders build search links for assembly dependencies by casting: the minimum level is cast to Byte and ModelEntityKind.Assembly is cast to int. Similar noise is elsewhere, such as magic numbers standing in for object kinds and redundant conversions. The loader code should state its intent directly, with typed values and without casts or magic numbers, while behaving exactly as it does today.

In the assembly-dependency loader, the dependency branch and GetAbove both build a SearchLevels<string>. Each passes SearchLevels.AssemblyExternalDependencyMinLevel cast to Byte and creates one SearchLevel<string> from the reference field, with ModelEntityKind.Assembly cast to int. The casts exist only to fit the constructor parameter types. They hide what the values mean, and if an enum's underlying value or a constant's type ever changes, they would silently accept a wrong value. I want to pass the typed values straight through. That probably needs constructor overloads or implicit conversions on SearchLevels and SearchLevel that take the level constant and ModelEntityKind. Those types live elsewhere and still need a look, so I can confirm the overloads resolve to the same numeric level and kind.

The same cleanup is under way in the sibling loaders. Literals such as 34078720, 0x880000, 0x1200000, 6291456 and 10485760 become named ObjType indexes, and needless Convert.ToInt32 calls and SearchLevels casts are dropped. Nothing about behaviour should change. A test should load an assembly with an external dependency and check that the resolved search link, meaning its min level, kind and name, matches what the casted form produced.